The simulator window does not work yet. The LOAD button and File > Load do nothing useful. Continue has no run loop behind it. The breakpoint En boxes and the memory address boxes are wired to handlers that have nothing to call. I want to open an .ac file and see its words listed in the code grid, with the registers, memory views and PC arrow up to date. A file that fails to assemble should print the error and leave the current program as it is. Continue should run until the program halts, the user presses Stop, or an enabled breakpoint is reached. Breakpoint and memory boxes should accept decimal or 0x hex addresses, and a bad entry should get a clear message.

Today the form's event handlers point at behaviour that does not exist. The LOAD button forwards to the Load menu handler, the worker's DoWork hands off to a run loop, each breakpoint box's En handler calls a shared breakpoint routine, and each address box's Leave handler assigns memAddrN from a shared memory routine. None of those targets has a body, so loading, running to a breakpoint, setting breakpoints and peeking at memory are all missing. The ProgressChanged handler also reads and empties sBuilder with no synchronisation, while the worker thread appends to it.

For loading, I'll open a file dialog filtered to *.ac and pass the path to a separate load routine. Keeping it separate lets tests drive a load without a dialog. The sim's load assembles the file and, I expect, returns one row per word holding its label and source text. If it throws, I print the message and return before touching the grid or currFile, so a bad file loads nothing. I still need to confirm that the sim assembles the whole file before writing to memory; otherwise the grid and the machine could disagree. On success I fill codeDisplay with label, breakpoint, arrow, address and text, and record numInstructions. Because Rows.Clear wiped the markers, I re-mark any breakpoints that are still set. Then I refresh the registers, memory views and PC arrow through the existing helpers, enable Continue and Next with their menu items, and report the loaded file name.

The run loop executes instructions until the sim halts. It checks CancellationPending on each pass so Stop takes effect, and it buffers any printed text into sBuilder under a lock before calling ReportProgress. I check breakpoints after each instruction, not before. That way, pressing Continue while sitting on a breakpoint steps past it instead of stopping at once. The check is skipped once the machine has halted. The UI side takes the same lock around the append-and-clear. Otherwise text the worker adds between the read and the Remove could be lost, or shown twice.

For breakpoints, I find the slot by the text box's position among the four boxes. I parse the address with a single helper: text starting with 0x is read as hex, anything else as plain decimal with no sign or spaces, and the result must be within 0 to 0xFFFF. An empty box and an unparsable address get different messages. In both cases I uncheck En. That re-enters the handler on the unchecked path and clears the slot. The marker "u" goes into column 1, which uses Wingdings 3, but only when the address is below numInstructions. A breakpoint past the listed words is kept but has no row to mark.

The memory boxes reuse the same parser. An empty box clears the value and returns -1. A bad address prints a message, clears the value and returns -1. A good one shows the word as hex and signed decimal and returns the address.

Tests should load a small program and check several things: the grid cells, the arrow on row 0, zeroed register boxes, and output ending with the file name. Loading a bad file should append its line error and keep the old rows. Next should step through to "Program halted.". Continue should stop with the breakpoint message. Typing addresses into the memory boxes, in both decimal and hex, should show the right words.